Asking for a day's sessions or meetings fails when no registrant schedule is cached yet, for example before the first download or after the stored schedule has been cleared. Such a day should simply show no sessions and no meetings, so that calendar screens still work.

Today GetSessionsForDate and GetMeetingsForDate read the cached schedule model and build a filter over model.Topics or model.Meetings. The comments note that the filter is deferred. But the model.Topics and model.Meetings accesses happen right away, so a null model fails inside the try block rather than when the caller enumerates. I still need to check what that block's handler returns, but callers do not get an empty day. The fix is to return an empty Topic or RegistrantMeeting sequence when the model is null. I prefer that to returning null, which would push null checks onto every caller, and to fetching the schedule from there, which would hide a network call inside a date query.

The test signs in and deletes every stored RegistrantSchedule entity. It then asserts that 3 March 2015, passed as a midnight value so the date comparison is not what yields the empty result, has no sessions and no meetings. A finally block reloads the schedule with GetAndSaveRegistrantSchedule(true) so the tests that follow still find one.